Saving a project fails when the spectrum analyzer or signal generator has no address set, and the analyzer self-test reads its marker at the wrong frequency when judging the RF connection. A null address should save and reopen as null, and the check should read at the right point.

Save hands address straight to BinaryWriter.Write, which throws on a null string, so a project with no analyzer address cannot be saved. I'll write a null address as an empty string and have Load turn an empty string back into null, which keeps the file format unchanged. The signal generator's Save and Load need the same handling. A test should set both addresses to null, save, reopen, and assert both come back null. One side effect is that an address that really is empty also reopens as null.

In the self-test, the marker is placed at testFreq minus 800 kHz. testFreq is probably relative to the carrier, while the marker needs the absolute frequency in testFreqAbs. The offset stays the same, keeping the reading away from the attenuator and spurs. As it stands, the amplitude compared against actualAmpl comes from the wrong part of the trace, so hasRFConnection can be set wrongly.